The solution image for a quiz question is always downloaded from its URL, even when the book's content already holds a copy on disk. The solution should display from the bundled local image when it exists, falling back to the download only otherwise.

Right now the solution-loading code streams the image straight from `_question.VideoSolutionUrl` through `GetStreamFromUrl`, then builds `imgCozum.Source` with `BitmapFrame.Create` using `BitmapCacheOption.OnLoad`. Just before that there is a connectivity branch that throws "Çözüm için internet bağlantısı gereklidir." I still need to check the conditions around that throw. If it fires whenever the connection is missing, offline users never reach the local file. It probably should be relaxed when the local copy exists, or it may be acceptable to leave it for now.

The fix is to build a path under `CommonService.Paths.BaseBookDirectory`: "Book\Video\QuizVideo\C_" plus `QuestionId` plus ".jpg". If that file exists, open it with `File.OpenRead`. Otherwise fall back to the URL stream. The file branch is cast to `Stream` so both branches fit the single `using` and get disposed the same way. The OnLoad cache option means the file handle is released after decoding, which matters so the book files are not locked. The path concatenation assumes `BaseBookDirectory` ends with a separator, and that still needs confirming. A test should cover three cases: the local file present with no network call, the file absent falling back to the URL, and the image height scaling unchanged in both.